The search group still gets its unique child names and its temporary move locations from the old storage helper. Its undo and redo of a new search also call the move command through members with unclear names. Project collections, resource folders and the document item base have already moved to the shared environment helpers. The search group should use the same naming and temp-location behaviour. Otherwise, undoing or redoing a new search could park folders somewhere different from everything else, or pick names by different rules.

Today `CreateChild` names a new `SearchQuery` with `AppStorage.GetUniqueFilePath`, passing `caf()`, the group's full path and the requested path. The undo step for a new search detaches `m_newSearch` by building a `FileSystemNode.MoveNodeCommand` aimed at a path from `AppStorage.GetOrCreateFilePath`, then runs it through `caa()`. `InternalRedo` reverses that move through `b()`. If redo then fails, it builds the same kind of move to a fresh temp path, runs it, and throws a `CategorizedException` carrying the original message.

I want the search group to match `ResourceFolder`, `ProjectCollection` and `DocumentItem`. Those classes now get names from `AwareEnvironment.GetUniqueName` and temp paths from `AwareEnvironment.GetUniqueTempFilePath`. So I import `com.renbeNor.aware.domain` and swap both helpers, keeping the encoded prefix string and the `false` argument as they are. `caf()` stays as the name source, though what it returns is unclear.

For the move command I call `Execute()`, as the sibling classes do, in place of `caa()`. I call `Undo()` in place of `b()`. I should confirm that `MoveNodeCommand` exposes `Undo` with the reverse-move meaning that `b()` has today. Other callers of the old `AppStorage` helpers probably still exist and need the same treatment.

A test should create a search under a group and check that its name does not collide with a sibling. It should undo and check that the folder moved into a temp location from the new helper, then redo and check that it is restored. It should also force redo to fail and check that the folder ends up back in a temp location and a `CategorizedException` is raised.